When a model file sits both beside the app and in the catalog's own folder, the copy beside the app is always used, even if it is truncated or the wrong size. A whole model should be preferred, so a broken stray copy never hides a good one.

Today ModelStore.Find walks AlsoLookIn and then Folder, and it returns the first path where the file exists. It never checks the size, so a cut-short copy in an AlsoLookIn directory shadows a complete one in the catalog's folder. I'll look up the expected Bytes for the name in Files. A copy whose length matches that size wins wherever it sits. If none matches, Find falls back to the first copy that exists, so an unlisted name or a lone odd-sized file still resolves as it does now. I could instead skip wrong-sized copies entirely, but that would make Find return null for them. The partial-download check that follows Find probably relies on getting the path back, so I'd rather keep returning it.

The test should put a short vocab file in an AlsoLookIn directory and a file of exactly vocab.Bytes in store.Folder. It should then assert that Find returns the path in store.Folder.